View-configuration permissions are too coarse. A single broad permission decides whether a user may edit shared view configurations, and two broad permissions together gate enterprise-view actions. Administrators want to grant these rights separately and more precisely, so each check should rely on its own specific permission.

In this view model, AllowSharedEdit returns true when the user has CanModifyClientSharedPreferences. The enterprise-related property further down needs CanManageEnterpriseView plus CanModifyClientSharedPreferences, and it also requires that the configuration is not canned. Those two flags are reused across perspectives, saved views and enterprise view management, so one grant opens up unrelated features. The related changes move each area onto its own permission value. Here I use ManageSharedViewConfig for shared editing and AllowEnterpriseViewCommandCenter for the enterprise part. The !IsCannedViewConfiguration condition and the AND structure stay as they are.

I am not adding a mapping layer that translates the old flags into new ones. Each call site names its specific permission directly, which matches the rest of the change set. The new enum members have to exist in Permission, and server-side role assignments probably need to grant them, otherwise users lose access. Tests should check that AllowSharedEdit follows ManageSharedViewConfig only. They should also check that the enterprise property is true only when both new permissions are held and the configuration is not canned.